The local variable holding the subquery SQL in the treatment-by-MedCheck filter is called `str`. That name says nothing about what it holds, so the code is harder to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

The method builds one placeholder per item, in the form "{0}", "{1}" and so on. It joins them into a SELECT of TreatmentGuid from tblMedCheckEntry with MedCheckGuid IN (...). That string goes into ParameterizableValue.Create along with medCheckGuids cast to objects. The result feeds ExtraFilter.In on "tblTreatment.Guid". The only problem is the name `str`. A reader has to trace the concatenation to learn that it is the subquery selecting treatment GUIDs.

I'll rename it to `treatmentQuery` and update its single use in the ParameterizableValue.Create call. The string contents, placeholder format and argument order all stay as they are. It is a local, so nothing outside the method depends on the name. No test has to change. Existing tests of this filter should still pass unchanged, which confirms the rename is purely cosmetic.